The scan tests break on any machine that has serial ports of its own, because they expect the scan to find exactly the emulated instruments. They should still pass there while still checking that each emulated instrument is found and that a port with nothing answering is not listed.

Right now the scan test loads an iInstrumentBox and requires AvailableInstrumentsCount to equal devices.Length. It then uses FindOn to look up each pair's HostPath. The scan probes every port on the host, though, so a real adapter or a stale virtual port adds an entry and the exact count fails even though the scan is fine. The main-form test has the same problem: it expects a count of 1 and takes box.Controls[0] as the emulated instrument's row.

Simply relaxing the check to "at least devices.Length" is not enough, because then a scan that lists every port whether or not an instrument answers would also pass. So I also assert that FindOn returns null for pairs[devices.Length]. That pair probably has no device behind it, so I need to confirm the pairs array really has one entry more than devices. I make FindOn internal so other tests can reach it. In the main-form test I drop the count check and pick the row whose Instrument.PortName equals pair.HostPath, not relying on its position.